The NCTS client no longer builds against the current Queries data layer. Places that save or dispose a data context, or resolve a document UUID, use a calling form the layer no longer offers. The client must compile again while saving import documents exactly as before.

In the DovozCP and DovozZNH save paths, the code calls SaveChanges(null) on _dc as if it were an extension method on the context. It then raises RaiseDocListInvalid and writes the Genius clearance status message, and both rely on the save having already happened. The same pattern shows up elsewhere with DataContextDispose and DDovozCPGetUUIdById. Queries probably no longer exposes these as extension methods, so I call them as plain static methods: Queries.SaveChanges(this._dc, null). I keep the null argument and leave the order untouched: save first, then list invalidation, then the status message.

Falling back to DbContext's own SaveChanges() is tempting, but it would probably bypass whatever Queries.SaveChanges does with its nullable int argument, so I stay with the Queries helper. Other call sites also need updating: the newDbContext saves and disposals, TcpVGetUUIdByMrnAsync with its extra argument, and the export-state cast now using VyvozStav. A test should confirm that editing either document type persists its fields before the document list refreshes.